The test helper that seeds a sale receipt header sets ReceiptNumFull by hand, as the location and number joined with a dash. The fixture should stop hard-coding that composite value, so that seeded receipts do not carry a format chosen by the test.

The helper creates a ReceiptHeader through pm.CreateEntity, generates its id, and fills in the company, location, number and type. It then sets totals, date, group, store name, workstation and creator before AddToManager. Along the way it builds ReceiptNumFull itself as loc + "-" + num. That duplicates a formatting rule inside the test. If the real format differs, or if the value is meant to come from the entity or the persistence layer, the seeded data silently disagrees with production data. I am dropping only that assignment and leaving every other field as it is, with no replacement format in the test.

What fills ReceiptNumFull after this probably lives elsewhere. That needs a look, along with any assertions or lookups in these tests that match on the old dashed string. Those may need to read the value back from the saved header rather than rebuild it. A test should check that a seeded sale still saves and that ReceiptNum and LocationId hold the values passed in.